In the money-check routine of the upgrade canvas, the local cost variables and the flags derived from them have swapped names. The value holding the software (RuanJian) upgrade cost is called the level cost, and the other way round. The buttons already light up correctly, but the code reads as if they were wired to the wrong prices. This invites a mistaken "fix" later. The names should match what they hold, with no change in behaviour.

Today `CheckMoneyEnough` stores the result of `GetUpgradeCanavRJCost(data1.lvRuanJian, …)` in `needLVCost`. It stores the cast result of `GetUpgradeCanavLVCost(data1.lvPart, …)` in `needRJCost`. The flags inherit the confusion. `isUp` actually compares money against the software cost and gates `btnUpdate`. `isRJ` compares against the part-level cost and gates `btnUpgrade`. Because the names are crossed twice, the wiring works: `btnUpdate` follows the RuanJian cost and `btnUpgrade` follows the part-level cost. Anyone reading it, though, would think the buttons are checked against the wrong prices.

I am swapping the names so each variable and flag says what it holds. The RJ cost goes into `needRJCost` and feeds `isRJ`, which gates `btnUpdate`. The LV cost goes into `needLVCost` and feeds `isUp`, which gates `btnUpgrade`. The alternative is to keep the names and swap which flag each button uses. That would silently send each button to the other price, which is a real behaviour change and would be wrong.

The buy cost, `isBuy` and the `btnBuy` block stay untouched. So do the colours and the enabled states. A test should pin down that, for money between the two costs, only the button tied to the cheaper price is enabled and red. That outcome should be the same before and after the rename.